When the device's clock runs days ahead of the game server's, a raid that the server says begins an hour from now should still show as "ready" on the raid screen. That means the ready label on the difficulty row, the ready-time text and the raid-state-ready message. No automated player run covers this case today. A regression could make the screen trust the device clock and show the raid wrongly, and nothing would catch it.

The mode-screen tests drive a level-11 player from the lobby with recorded replies such as replies-pve. They cover survival, an ended raid boss, raid 2's own boss with its rank tab, and the daily dungeon. None of them checks how the raid screen decides a raid's state when the local clock and the server's clock disagree. That decision probably compares the raid's start time against "now", and it matters whether "now" comes from the server or from the device. The test I want makes the device look days ahead. If the screen uses device time, it shows the raid as started or over when it has not begun.

I'll add a fact that layers a reply set named replies-raid-ready over replies-pve. That set presumably serves a raid starting an hour after the server's time; I still need to check that it exists and really puts the device days ahead. The run taps Battle, then Raid, then Start, with a wait before Start and another after it. It should pin down three things: the Easy difficulty row reads Select then Ready, TimeText carries Label_Raid_Ready_Time, and spContentText shows Message_Raid_State_Ready. I'll also extend the class header comment to list this case, and I'll keep the existing tests unchanged.